In the grid, a colour rule with the "equal to" condition colours every row, including rows whose value differs from the bound. Only rows whose value equals the bound should get the colour; the others should keep their normal look. Otherwise the colour rule tells the user nothing.

In the condition evaluation in the grid code, the EQUAL_TO case has an else branch that no other case has. When the value matches the bound ("EQUAL_TO_1" is in retVals), it colours the row or locks the cell. When it does not match, it still calls DoActionColor if itsRO is 0, and unlocks the cell if itsRO is 1. The colour call in that else path is the bug, because it colours the row either way. I'll drop only that call and keep the itsRO == 1 unlock, since the read-only rule is meant to release the cell when the value differs. I'll also fix the comment above the case so it says colouring happens only on equality.

The test builds a read-only grid with rows 1 and 2 and an Equal rule on 1 with the Hotovo colour. It captures BackColor in CellPainting during Refresh. Row 0 must be LightGreen. Row 1 must fall back to DefaultReadOnlyColor, which shows that no row colour is applied to the non-matching row.